The income windows and panels reach their backing collections through a scattered set of accessor names. For Australian dividends these include GetAustralianDividendObjects, GetEditCollection, GetItems and GetCollection. Dividends and trust distributions each have their own names as well. Because the same idea is spelled differently in every place, call sites are hard to read and easy to get wrong. Callers in the Australian dividends grid should use the same uniform income accessors that the other income panels now use, and behave exactly as before.

In the Australian dividends grid view, three handlers build a fresh UserDataHolder and work through its splits. The summary handler passes GetAustralianDividendObjects() to AustralianDividendWindow2. The detail handler loads the selected object into that same collection and then fetches its related records with GetEditCollection(obj) for DividendObjectWindow. The delete handler calls Load and Refresh on GetAustralianDividendObjects() and then refreshes the session. Elsewhere the same splits collection is reached as GetItems() or GetCollection(). This naming drift is the whole problem.

The splits, options and cash-flow holders are being moved to one shared vocabulary: Incomes() for the tracked collection and GetIncomeByKey(obj) for the related records of one object. The other income panels are switching to it as well. Here I rename the calls and change nothing else. I could add a local alias or keep the old names as wrappers. That would leave two spellings alive, though, and undo the point of the change. The semantics have to match exactly. Incomes() must return the same collection that GetAustralianDividendObjects() did, so that Load followed by Refresh still acts on a tracked member. GetIncomeByKey has to return what DividendObjectWindow currently gets from GetEditCollection. That return type needs a look.

The control flow stays as it is. When TryGetObject fails, the click still does nothing and shows no message. The session is still refreshed only on success. A test should check three things: that the summary window receives the splits income collection, that detail gets the same records as before, and that delete still refreshes the session only when the object is found.